When the player restarts after the fire dies, or reopens a window such as the pause card, the defeat card and other camp windows snap on or off instantly. They should fade in and out over a moment, so that screen changes feel smooth rather than abrupt.

Right now the restart test clicks "Начать заново" and checks in the same frame that the clock reads "03:00", heat reads "80 / 100", and "Defeat title" is no longer shown. That only passes because the defeat card vanishes at once. Once windows fade, the card is still partly visible at the moment of the click, so the test has to change. The clock and heat reset at once, so those two values stay in the immediate assertion. After that the test waits 0.2 seconds before expecting "Defeat title" to be gone. That pins down that the fade finishes within that window. It does not assume the card disappears on the click itself.

The fade probably lives in a shared window component, given the other test reads `CampWindowMotion.Alpha` on "Home card". I'd rather have one motion component on every card than tween each screen separately. The pause test should check that the home card's alpha is below 0.5 right after escape reopens it, then settle, so both fading in and fading out get covered. `Shown` probably has to count a card that is still fading out as shown. That needs a look.